The services in Express still refer to distance units by singular names such as DistanceUnit.Mile, but the DistanceUnit enum now uses the plural names Miles and Kilometers. Because of that mismatch the project does not compile. Every reference needs to match the current enum so the app builds again, with no change in behaviour.

This service seeds its default Distance with DistanceUnit.Mile and a value of 250. It checks GetCurrentDistanceUnit() against Mile in GetMinRadius and in two property getters, which return 250/300 and 50/80. The enum now exposes Miles and Kilometers, so every reference to Mile fails to resolve. The fix is a pure rename to Miles. The branch values stay the same, including GetMinRadius returning 5 on both paths. That looks odd, but it is not mine to change here. I'm not adding an alias such as Mile = Miles on the enum, because two names for the same value is a trap.

The same rename is needed elsewhere. GetDistanceUnitForUser defaults to Miles. The en-CA culture default picks Miles or Kilometers. The radius conversion in the search model compared against a stray DistanceUnit.Mi, which becomes Miles. Other enum renames land alongside this one: CachedRequestMode.Cached, TrackedOfficeStatus.Applied, and FeatureSettingType.EnableReauthentication. I still need to grep for any remaining Mile, Mi, or Kilometer references. A test should check that the values for Miles and Kilometers stay 250/300 and 50/80, so any change in behaviour shows up.